Clicking on the main map makes the click handler look up the same map square many times while deciding whether to attack, open or close a door, search a sarcophagus, or read a book. It is repetitive and hard to read. The bookshelf and book stand case is also fragile: it picks between "Shelf" and "Stand" loot by re-reading the square after it has already been changed. The handler should read the clicked square once and base every decision on its state at the moment of the click. What players see and hear should stay exactly the same.

Today MainClick works out MapX and MapY from the click, then calls GetMapSquare(MapX, MapY) again for almost every test. It checks HasMonster, then several CellBg values (5 for a closed door, 6 for an open one, 11 for a sarcophagus), then HasObject values 1, 3, 5, 9 and 11 for chests and books, and finally object 22 for the quest talk on levels 35 to 37. The long adjacent-interaction condition alone makes eight separate lookups of the same cell.

The book branch has a subtler problem. After it plays the flip sound it increments MapList(MapX, MapY).HasObject. It then picks the loot source by testing whether that new value equals 10. That works only because 9 plus one is 10, so it quietly depends on the order of the lines and on the numbering of the "used" states. I want the choice to come from the object that was actually clicked: a bookshelf is 9, so HasObject = 9 on the pre-click state means "Shelf", and anything else here, which is 11, means "Stand".

My plan is to read the square once into a local MapCell right after the ranged target is stored, and use that local for every test, including the book source choice. Mutations still go through MapList directly: the HasObject increments and the sarcophagus setting HasObject to 13. OpenDoor and CloseDoor stay as they are. So the local is a read-only snapshot of the cell as it was before the click took effect. The alternative would be to keep re-reading and only fix the book test to read MapList before the increment. That would leave the clutter in place and still mix "before" and "after" reads in one branch, so I prefer the snapshot.

This only holds if GetMapSquare returns a copy. MapList(...).HasObject += 1 on an array element suggests MapCell is a Structure, and then the snapshot keeps the old value 9 or 11 after the increment. If MapCell turned out to be a class and GetMapSquare returned the stored instance, Cell.HasObject would read 10 after the increment and every shelf would yield "Stand". I need to confirm the type before relying on it.

The second thing to check is bounds. WriteMonsterInfo is guarded by the 0 to 31 range test, which hints that MapX and MapY can fall outside the map. Previously GetMapSquare was reached in the monster test whenever the spell/swing-only branch was not taken. Now it also runs when SpellOnly or SwingOnly mode is active, so I should make sure GetMapSquare copes with out-of-range coordinates, as it presumably already does for the existing calls. PickUpItem sits between the monster test and the interaction test. If it ever changes the cell, the snapshot would be stale for the later branches. It is worth a look, though a successful pickup ends the chain anyway.

A test should pin down that clicking an adjacent bookshelf (9) plays flipbook.wav, advances the object to 10 and asks GenerateBookItem for "Shelf". A book stand (11) should play flipscrl.wav, become 12 and use "Stand". Doors should still toggle with the right sounds, a sarcophagus should become 13 with treasure added, and chests should behave as before. Object 22 on levels 35 to 37 should still trigger QuestTalk, and a monster click should still attack or set the destination as it does now.